The bolt nodes, BoltOperationNode and BoltGeometryNode, along with their base BoundaryApplicationGeometryNode, can only be extended by editing their single class declarations. We want to add members to these classes from other source files without touching or bloating the existing definitions, keeping bolt-related code organized.

Today BoltOperationNode (a PropertyApplicatorNode that also implements IBCApplicationProvider) and BoltGeometryNode (derived from BoundaryApplicationGeometryNode) are declared as ordinary classes. Any new behaviour has to go into this one declaration. The need is to put further members for these nodes in separate files. C# allows that only if every part of the type carries the partial modifier, so each of these class headers needs it. The same holds for BoundaryApplicationGeometryNode in its own file, which I am marking partial too. A subclass or a set of extension methods would not work: extension methods cannot add state or overrides, and a subclass would change the type that the rest of the code creates.

Adding partial does not change the base types, the interfaces, the constructor chain into base(uid, name, parent, appliedGeometry, false, initializeLater) or any member. Any other part declared later has to repeat the same accessibility and base class, or leave them out. The main check is that the project still builds. Existing serialization and tests should behave exactly as before.